The registry listing endpoint places whatever the client sends as the orderby value straight into the query's ORDER BY clause. Only plain column names, optionally with ASC or DESC and separated by commas, should be accepted. Anything else should get a clear bad-request error.

Right now, when orderby is supplied, the else branch appends it verbatim after " ORDER BY " to the ODBC query string. Nothing checks its shape, so any text the caller writes becomes part of the SQL. I want to keep the current free-form, comma-separated format clients already use, so I check the shape first instead of mapping to a fixed column whitelist. A whitelist would need a column list kept in sync with the query, and it would probably break existing callers.

I'll match the whole string, ignoring case, against a pattern. Each part is an identifier that starts with a letter or underscore and may contain dots for qualified names. It may be followed by ASC or DESC, and parts are joined by commas, with surrounding whitespace allowed. On failure I throw through CreateHttpResponseException with BadRequest and "Ordinamento non valido". Tests should cover "col", "t.col desc, other ASC", and rejection of input with semicolons, parentheses, quotes or comments.